The UI classes should compile cleanly against the robotics API that the new UI test project builds against. Today this file imports namespaces it probably does not use, which may keep it from building there. That blocks running the UI tests in a station-less environment.

This file opens PickMasterPP.NamePolicy, DRAVEVIO.Robotics.Controllers.ConfigurationDomain and DRAVEVIO.Robotics.Controllers.ProgramDomain alongside the controller and RapidDomain imports. As far as I can tell the code in this class uses none of them. Some of these namespaces may not exist in the API the test project references, and in C# a using for a missing namespace is a compile error, so one stale import is enough to break the build. Sibling files have the same kind of leftover imports, so I am clearing them across the UI folder rather than adding empty placeholder namespaces just to satisfy the compiler.

I keep DRAVEVIO.Robotics.Controllers and RapidDomain, because the class probably still relies on them. I still need to confirm that no extension method or short type name in this file resolves only through one of the dropped namespaces. The compiler will flag that. The real check is that the UI assembly builds and the new xunit tests load and run against it.